The data viewer's loading and display code has two problems. Loading link tasks or monthly plan cells fails with a conversion error whenever a numeric, boolean or character column in the result set is NULL. This blocks viewing data that legitimately has empty values. Separately, the monthly plan grid shows the same value in every month column for a given plan, item and component, instead of the figure recorded for each month. Loading should tolerate NULL values, leaving those fields at their defaults. Each month column should show the cell that belongs to that execution month, or stay empty if there is none.

When the reader builds each LinkTask and MoPlanCell, it checks each column with `Rdr["..."] != null` before converting. An ADO.NET data reader never returns a C# null for a database NULL; it returns `DBNull.Value`. So the guard is always true. For a NULL column, `ToString()` yields an empty string, and `Convert.ToInt16`, `Convert.ToInt32`, `Convert.ToDouble`, `Convert.ToBoolean` and `Convert.ToChar` all throw on an empty string. This is where the load fails for xID, xDelayDays, xPerDelayDays, xReady, xLayerLinkCH, ExtLink, ParentType, xReqdStartWDNo, xReqdEndWDNo, and for xWDQuantity and xPercent on the plan cells.

The fix I want is to compare against `DBNull.Value` on exactly those converted columns. `DBNull.Value` is a singleton, so a reference comparison with the indexer's object result is reliable. `Rdr.IsDBNull` would need an ordinal lookup per column, and a rewrite with typed getters would be a larger change than the bug calls for. I'm leaving the string columns (TaskID, xParentTaskID, xLinkStyle, the required dates, xMonthExec, xItemID, xCompName and so on) with their existing guard. For those, a NULL just becomes an empty string and nothing throws, so changing them would alter what the string fields hold without fixing a failure. When a converted column is NULL, the property now simply keeps its default value. I should check that callers don't read, say, xID = 0 or xReady = false as meaningful data rather than "absent".

The second problem is in filling the month grid. For each row and each month column, the code reads the plan, item and component from cells 0, 1 and 4. It then calls `mCells.Find` with only those three keys. Since `Find` returns the first match in read order, every month column for that row gets the same cell, which is whichever month happened to come first. The loop already walks the execution months by index `x` into `xLstMoExec`. So the natural fix is to add `p.xMonthExec == xLstMoExec[x]` to the predicate, and I'll update the comment above it so it lists the execution month as part of the match. The existing null check on the result then handles months with no data by leaving the column empty, as the comment already describes.

One edge case is the string form of the month. xMonthExec comes from `Rdr["xMonthExec"].ToString()`. The entries in xLstMoExec need to be in exactly the same format for the equality to hit, so I should look at how that list is built. A mismatch there would make every column empty rather than wrong. If several cells share all four keys, Find still takes the first, which is no worse than before. Matching per month does mean a scan of mCells for every row and month. That's fine at the sizes this viewer handles, though a dictionary keyed on all four values would be a later option if the grid grows.

Nothing else in the file should need to change for this. The only other thing to review is the caller-side handling of default values mentioned above.

A test should run the link-task and plan-cell loaders against rows with NULL in each converted column. It should assert that no exception is thrown and that those properties keep their defaults, while non-NULL values still convert. For the grid, it should seed cells for one plan, item and component across two or three execution months with distinct quantities. It should check that each month column shows its own value and that a month with no cell stays empty.